A new strategy game should start with every planet ungoverned, so the player chooses who governs where. Today planet 1 already has a governor when the game begins, and that quietly uses up one of the player's few candidates. The governor panel test even relies on this, noting that planet 1's governor is taken. Once planets start empty, the month-end and planet-act rule tests still have to check what a governor adds: growth, loyalty, and the bonus on trade and defence acts. They should do that from a governor they appoint themselves, not one the opening state happens to supply.

I am changing the starting state so that planet 1 no longer comes with a governor. Two rule tests lean on the old one. EndingTheMonthPaysThePlanetsTaxesAndTheFleetsUpkeep expects planet 1's trade to reach 308 and its loyalty 84. APlanetActSpendsGoldOnceAMonthAndItsGovernorAddsToIt expects the trade act to give 435 and the defence act 415. Those figures come from a governor with administer 85 and military 65. With no governor, planet 1 would just lose 2 loyalty like planets 2 and 3, and the governor part of both tests would disappear.

I could rewrite the tests around an ungoverned planet, but then nothing would check the governor bonuses. So each test appoints one itself before the month starts, setting planet 1's governor to 1 through a setup callback on Play.NewMonth. I still need to confirm that NewMonth takes such a hook and runs it before play begins. Governor 1 is Aster, the leader, with administer 57 and military 61. I use Aster because the panel test already shows Aster as the one candidate, so the seed and the other fixtures can stay as they are.

The expected values follow from the figures the tests already use. Growth drops from 8 to 5 and the loyalty gain from 4 to 2. That gives trade 305 and loyalty 82, while planet 2 stays at 78. The tax becomes 305 × 82 / 200 plus two shares of 300 × 78 / 200, and income and upkeep are unchanged. For the acts, trade is 50 plus administer, now 407, and defence is 50 plus military, now 411. Gold still reads 9500 and the trade button still becomes non-interactable.

The comments should name Aster and the new stats so the arithmetic can be followed. In the panel test, the remark that planet 1's governor is taken becomes simply that the leader's fleet is the one candidate. It is probably worth checking whether any other test assumed the old starting governor. The tests should pin down both the exact growth and loyalty for a governed planet and the act bonuses taken from that governor's stats.